The settings tests only work if the test that writes the settings file happens to run first, because only that test creates the storage folder under the test output directory. Any other test that touches the file on a clean build directory can fail. Every test should find the folder already in place, whatever the run order.

The test class keeps a static path, Plik, pointing at the settings XML in a storage folder under AppContext.BaseDirectory. Today only WhatNoLongerResolvesIsDroppedAndMissingEntriesKeepTheirDefaults calls Directory.CreateDirectory for that folder before writing its fixture. Other tests in the class probably read or write the same file through the settings load and save path. If one of them runs first on a fresh output directory, it can hit a missing folder. xUnit does not promise any order, so the outcome depends on which test runs first.

xUnit builds a new instance of the test class for each test, so a parameterless constructor is the natural setup hook. I'm moving the CreateDirectory call there and dropping it from that one test. Directory.CreateDirectory does nothing if the folder already exists, so calling it every time is harmless. I'm not adding cleanup or deleting the file here; that is a separate concern. To check the fix, I would run a settings test on its own against a clean output directory and confirm it passes without the file-writing test running first.